The USB vendor ID, product ID and interface string descriptor properties, and the connection-state read, cast m_Platform to DeviceExtensionBase on every call to the device property store. The related transport-layer and general-settings classes also unbox results from the STA invoker by hand. These casts add noise and hide which type actually provides the members. If they are not needed, they make the accessors harder to read and maintain. I want the casts gone wherever they are not needed, with the same behaviour as today: the same values, the same COM exceptions, and PropertyChanged raised only after a successful write.

In this file the connection-state read and the getters and setters for VendorId, ProductId and the interface string descriptor all cast m_Platform to DeviceExtensionBase. They do it before calling ConnectionState, GetDevicePropertyValue, SetDevicePropertyValue and CheckDeviceStateDisconnected. The same setters already call m_Platform.VerifyDevicePropertyValue with no cast. So m_Platform's static type already reaches members directly, and the other calls are probably plain upcasts to a base the field's type already derives from. That makes them redundant noise. They also make a reader wonder whether some member is hidden or only reachable through the base.

There is one thing to check before calling the casts redundant. If m_Platform's declared type hides any of these members with its own declaration, or implements one explicitly, the cast picks which member binds. Dropping it would then quietly route the call somewhere else. I still need to look at the field's declared type and its hierarchy to confirm that ConnectionState, GetDevicePropertyValue, SetDevicePropertyValue and CheckDeviceStateDisconnected resolve to the same DeviceExtensionBase members without the cast. If they do, the calls bind the same way and the generated calls are unchanged. If any of them is hidden or shadowed, I keep that cast.

I am not changing the type of m_Platform. Changing the field's type or adding a typed helper property would also make the casts go away, but it is a bigger change than the goal needs. Removing the casts at the call sites keeps the change local and behaviour-neutral.

Everything around the calls stays as it is. Each read failure still throws COMException with IDS_EXCEPT_PROP_READ_ERROR, and each write failure still throws with IDS_EXCEPT_PROP_WRITE_ERROR. Each setter still calls CheckDeviceStateDisconnected first, then VerifyDevicePropertyValue. It only writes when the verified value is non-null, and PropertyChanged still follows only a successful write. The ConnectionState read stays inside its try/catch, so any exception keeps the Disconnected default.

The related classes get the same treatment. The transport-layer settings and general-settings wrappers cast or unbox the result of m_STAInvoker.Call to int, bool, XCPThreadPriority, InitialPageType or OnlineCalibrationBehavior. If Call returns the wrapper's type parameter for a typed STACallWrapper, those unboxings are dead weight and can go. I still need to confirm that Call is generic in that way; if it still returns object, the casts must stay or the code won't compile. The doc comment on InitialPage that talks about unboxing from the invoker's object result becomes wrong once the unbox is gone, and so does the comment that says Call returns object. Both need rewording. The interface-cast comment on MaximumDriverTransferSize still holds, because the lambda still casts this to the interface so that the explicit member with its AutomationFlag scope is used.

For tests, I want to pin down that each of the three USB properties round-trips a value through the platform's property store. A store that returns false on read or write should give the matching COM exception. A rejected write must not raise PropertyChanged, and setting a property while the device is not disconnected should be refused by CheckDeviceStateDisconnected. For the marshalled settings, a read from a non-STA thread should return the same typed value as a direct read. That covers the enum-typed properties and a bool one. A clean build is the main guard that the casts were redundant, and these tests guard against any member binding differently.